In SpawnManager, the spawn center is written as a hand-built zero vector, and the literal is spelled differently in different methods. The spawn-origin setup should read the same way everywhere in the class and use Unity's standard zero constant. Spawning behavior must not change.

Two methods in SpawnManager set a local centerPos to the origin. The pickup spawn path writes it with integer literals, and Delay_SpawnWave writes it with float literals. Both give the same value. The pickup path adds the center to Random.onUnitSphere * radius. The wave coroutine also holds centerPos and a spawnPos. The duplication is harmless, but the two spellings suggest the values might differ, and a reader has to check that they don't. Switching both to Vector3.zero states the intent directly and keeps the two methods consistent. I considered pulling the center into a shared field, but that would touch every use and quietly invite per-instance changes later. This is a local readability fix, so local constants are enough.

Nothing changes at runtime, because Vector3.zero is (0,0,0). The random-index bounds in ObjectPoolingManager's spawn helpers are being moved to the enum TOTAL values alongside this, but SpawnManager only passes positions to those helpers, so no call site here needs to change. The only thing worth testing is that pickups still land at radius distance from the origin.